The test host lays out HUD, pause, hint and result screens as separate top-level objects, although in the game they belong to the gameplay screen. Gameplay scenarios need them nested under Gameplay. Screen listings and pinch gestures must still work after that, so end-to-end gameplay tests can run.

Right now Look, and the matching Screens helper in the tests, list only active root objects that carry a BaseGameStateController or an AppQuitController. That root-only filter worked because every screen sat at the top of the hierarchy. Once HUD, pause, modal and result become children of Gameplay, the filter would hide them. The new tests expect to see "HUD" and "SuccessFailure" next to "Gameplay", so I drop the `transform.parent == null` condition in both places. I keep the component check as it is. I prefer this over walking the hierarchy, because the active flag plus the controller component already tells me what counts as a screen. One edge case still needs a look: whether any other nested object carries one of those controllers and would now show up in the list.

The pinch is a separate fix. Its fingers start 100 pixels either side of the screen centre. A pinch-in of any real size brings them very close together or makes them cross, which probably breaks the zoom arithmetic. I widen the half-gap to 200.